Every projectile prefab repeats the same four visual-effect assignments: hit blast, per-team damage blasts, and blue and red trails. This copy-paste risks drift when one gets edited. This prefab and the bullet and mine prefabs should set their effects the same way from one shared place.

Right now this prefab's setup assigns `hitBlastFX` from the "HitBlast" prefab and `damageBlasts` as the blue and red damage blasts. It then builds `blueFX` and `redFX` by calling `trail` with `g.transform`. The bullet and mine prefabs elsewhere repeat those four lines with their own blast objects. I am moving the pattern into one static helper that takes the projectile, its hit blast and its team blasts. Each prefab then passes only what differs. The trails are always the same two, so they are not parameters.

The helper builds the trails from `p.transform` instead of `g.transform`. Since `p` is probably a component on `g`, that is the same transform, but I want to confirm it. I also need to check that the helper, declared in another file, can be reached from here, presumably through the same class. A test should pin down that this prefab still ends up with the same hit blast, the blue-then-red blast order, and both trails parented under the projectile.